The seat-layout and booking code in the TelsaRio namespace still reaches into things that no longer resolve. It references the Fendabex namespace for the up/down seat-pointer images, and it uses a date-format constant from TelsaRio.Data.ConData when it builds the journey-start-date query parameter. The code should point to the project's own resources and shared date format, so it builds and sends dates in the form the database expects.

When a seat button is drawn, the code adds a small PictureBox pointer beside it. The pointer shows the "down" image when strDeck equals AppShared.DefaultSeatSizeOne and the "up" image otherwise, and it loads both from Fendabex.Properties.Resources. That namespace doesn't belong to this project. The designer files elsewhere are being moved to global::TelsaRio.Properties.Resources too, so the consistent fix is to use the unqualified Properties.Resources. Inside namespace TelsaRio that should resolve to TelsaRio.Properties.Resources. I still need to confirm that the resource file actually contains images named "down" and "up". If it doesn't, the build breaks.

The second problem is the dbParameters object. It fills JM_JourneyStartDate by formatting varCurBookingParaObj.JM_JourneyStartDate with TelsaRio.Data.ConData.DateFormatYMD. AppShared already carries DBDateFormat, and that constant is now being set to the real pattern "yyyy-MM-dd" instead of a placeholder string. Switching to it keeps one source of truth for the database date layout and drops the dependency on ConData. Before this change, DBDateFormat held the literal "DBDateFormat", and using it would have produced nonsense. A test should check that a known journey date comes out as "yyyy-MM-dd" in the parameter, and that each deck value gets the correct pointer image and height.